When the profile window loads a document whose profile can't be fully read, it fails silently. Any field it didn't reach keeps the previous document's value, and the Save button stays active, so a user can write one document's description, comment or custom fields onto another without knowing it. An empty custom attribute can also trigger this failure. Applying changes fails just as quietly. The window should report read and apply failures to the user, and it should never offer to save stale values from an earlier document. Empty attributes should simply show as blank.

Right now UpdateDocument reads Description, Comment and custom attributes 13 to 16 into _description, _comments and _c13 through _c16 inside a try with an empty catch. When any read throws, the fields read so far hold the new document's values, the rest keep the old document's, the title stays old, and nothing is shown to the user. The apply path further down works the same way: a bare catch that swallows the error, although _isDirty is still set so the caller refreshes.

One likely cause of the throw is calling .ToString() on GetAttributeValueByID, which probably returns null when the custom field is unset. Convert.ToString returns an empty string for null, so an empty attribute stops being an error at all. That also protects Recover: its source may now be empty, and it could receive null from elsewhere, so I'll coalesce it to string.Empty before Encoding.Unicode.GetBytes.

For the remaining real failures, I'd rather not keep a partially mixed state. I could snapshot the old values and restore them on failure, but then the window shows the previous document while the current document has changed, which is the same confusion. Instead I clear all six fields up front and disable buttonSave. I re-enable it only after the title is set, at the end of the try. A failure then leaves blanks, keeps the old title as before, and blocks saving. A MessageBox with ex.Message explains why. The apply catch gets a matching message box, and _isDirty keeps its current behaviour.

I still need to check whether other code toggles buttonSave.Enabled, for example on text edits, and could re-enable it after a failed load. Tests should cover three cases. A document with null custom attributes should load as blank fields with saving enabled. A document whose attribute read throws should leave the later fields empty, keep saving disabled and show the error. After a failed load, a successful load of another document should re-enable saving.